This form's designer code still sets ConsoleBackStyle and ConsoleFontStyle on every console control using the enum types from the Crownwood.DotNetMagic.Common namespace. Other forms in the project are moving their console controls, base forms and style enums into the ElveZa namespace, so this form now mixes old and new references. It will not build cleanly once the old namespace is no longer referenced. The form should refer to the project's own background and font style enums and keep every control's current appearance and behaviour exactly as it is now.

Today the generated InitializeComponent code assigns ConsoleBackStyle and ConsoleFontStyle on each console control from Crownwood.DotNetMagic.Common.BackgroundStyleType and Crownwood.DotNetMagic.Common.FontStyleType. The controls covered are consoleTabControl1, generalOptions, amtPanel, the three shutdownStore radio-style controls, setDefaultsButton, cancelButton, startButton, message and helpButton. The values in use are Soft, UserDrawn, Standard and Default for the background, and Button, Dialog, Label, ButtonBold and LoggingInformation for the font.

The need comes from the consolidation under way in the other forms. AddLogEntry drops ElveZa.CounterControl and ElveZa.UtilityDeviceInterfaces for plain ElveZa.ConsoleForm and ElveZa.ConsoleButton. InstrumentScan does the same with the Talrelor.Console.CommonForms types, style enums included. The companion source that builds OptionBox for generalOptions already switches to ElveZa.BackgroundStyleType and ElveZa.FontStyleType. If these designer lines keep the old namespace, the property types and the assigned values probably no longer match, and the form fails to compile.

I'm going to fully qualify each enum reference as ElveZa.BackgroundStyleType.X and ElveZa.FontStyleType.Y, keeping the member names. A using directive plus bare names would also work, but this is designer-generated code. The designer writes fully qualified names and will regenerate them that way on the next save. Matching that style avoids churn and keeps the file close to what the designer would produce. It also rules out ambiguity while any old namespace is still imported elsewhere.

The main edge case is member coverage. Every member used here must exist in the ElveZa enums under the same name: Soft, UserDrawn, Standard, Default, Button, Dialog, Label, ButtonBold and LoggingInformation. I still need to check that against the ElveZa definitions. InstrumentScan uses other names, such as LightBackground and ListText, so the ElveZa enums probably carry a union of members. If a name is missing, the build fails loudly rather than silently. The numeric values matter less in code, since the assignments are by name. They would matter only if style values are persisted somewhere, which still needs a look. Nothing else in these initializers changes: BackColor, ForeColor, Exclusive, HasError, DialogResult and the ApplyResources calls stay as they are.

The same replacement has to happen everywhere the old style enums or old control namespaces appear. The OptionBox code for generalOptions and the forms noted above are part of this. Further files probably need it too, such as the property that now returns ElveZa.Remote.SystemRole instead of DALLENOR.Remote.SystemRole. The project references to the old assemblies can probably go once nothing uses them, but that still needs a search. Resource files for this form may also embed type names and need checking.

For tests, the key point is that the solution compiles with no reference to the old Crownwood namespace. The form also needs to open in the designer without errors. A simple check would build the form and read each control's ConsoleBackStyle and ConsoleFontStyle back. Those values should match the intended members, for example amtPanel should have UserDrawn and Dialog, and helpButton should have Default and ButtonBold. A visual spot check should confirm the buttons and panels render as before.